Several UI test classes each repeat the same boilerplate. They start the main form, open a notebook page, dismiss dialogs with a timer, type a problem into TextBox4, pick a topic in UserChoice1 and press Answer. The wanted outcome is that these tests reuse the existing helpers in SolveTests rather than keeping their own copies, so the copies cannot drift apart.

SolveTests already has OnPage and Answer. OnPage starts the program as StartTests does, opens a problem page, runs a body with the main form, the paper and the collected messages, and reads and closes message boxes. Answer fills TextBox4, calls PopulateSubjects, selects the matching topic in UserChoice1 and presses Answer. Both are Private Shared, though. That is why GraphWindowTests carries its own copy of the startup timer, the File > New > Notebook fallback and the combo-box loop, and OptionsFromStartTests its own copy of the combo-box loop. I want to widen both to Friend so tests in the same assembly can call them. I am not moving them into a new shared helper class, because that would mean more churn for the same result. Public is not needed.

After that, GraphWindowTests' substitution-system test can run inside OnPage and call Answer. OptionsFromStartTests can call Answer after ShowOptions(1). I still need to check that OnPage's timer handles the frmSelect and DisplayString dialogs the same way the inline copy did. The existing assertions on the graph pixels, ProbCount and the problem's detail should pass unchanged.